The test ExecutePassesAnEmptyUserIDInItsPlace works out the script's directory twice, once for the working-folder argument and once to locate the captured args file. Tidy it so the folder is computed once and reused, which makes the test easier to read without changing what it checks.

In ExecutePassesAnEmptyUserIDInItsPlace, I build a script with Script, then call Path.GetDirectoryName(app) inline twice. The first call is inside the _service.Execute call as the working folder. The second is inside Path.Combine to find the "args" file the script writes. Both expressions give the same value, and the duplication makes the long Execute and Assert.Equal lines harder to read. I'll pull the directory into a local named folder and use it in both places. Renaming app or restructuring the Script helper isn't needed for this.

The test's behaviour stays as it is. Execute still gets the same folder, "Daily Report.mac", an empty user ID and "secret". PollStatus is still expected to return the ABNORMAL_TERMINATION_MESSAGE termination. The args file must still contain "remote", the file name, an empty line and "secret" in that order. No production code or other tests need to change. The only thing to confirm is that the test still passes.